The skill manager, avatar, coin, player and supporter types are being renamed from their Goe prefix to a Briteren prefix across the project. The gimmick battle controller still refers to the old names, so it will stop compiling once the renames land. It needs to follow the new names.

In the gimmick battle controller, the collision handling asks GoeSkillPoolManager.Instance.GetSkillManager(collid) for a GoeSkillManager2, which may be null. The parts-object branch reads a GoeAvatar from partsObj.GetAvatar(), and collisionDamage takes a GoeSkillManager2 parameter. The skill manager and avatar types are being renamed to BriterenSkillManager2 and BriterenAvatar. Other files such as the laser hit element and NorvaLixManager already use the Briteren names, so this file has to match them or the build breaks.

I will only change the type names in those three places. I am not touching the logic. The null check on the skill manager, the if (avatar) guard and the damage formula stay as they are. GoeSkillPoolManager keeps its name, as the other files show, so its call stays unchanged. I will confirm that the return types of GetSkillManager and GetAvatar now match the new names. I will also search the rest of this class for any leftover references to the old types. There is no change in behaviour to test. A clean compile, plus one gimmick collision that still applies damage, confirms the rename.